The test host's typed commands have no way to act as an AR device. A scripted session or test cannot set the tracking state, camera pose or feature points that the AR placement step reacts to. The host should accept an `ar ...` command that drives the AR device and prints its reply. `show` output should also reveal the colour of non-white images that are not buttons, such as the AR tracking status icon, so tests can check it.

The command dispatcher switches on the first word. The mouse commands (press, release, scroll) are handled before PATH parsing because they take no object path. An AR command is the same kind of thing: its arguments are device state (state, pose, points), not a scene path. So it belongs in that early switch. I'll hand the rest of the line to MainScene.ARCommand and write its returned text to m_out, the way the other commands report. That keeps all AR parsing and device handling beside the AR rig in MainScene.AR.cs, and this file stays a thin router. When there is no device, ARCommand probably answers "no AR device", and the tests expect that text. I also update the header comment so it lists the command.

In `show`, an Image is only flagged "(tinted)" when it sits on a button. Status icons such as ARTrackingUI's StatusIcon change colour without being buttons, and nothing reports that today. For a non-button image whose colour is not white, I'll append the colour value itself. The button case stays as it is, so existing expectations do not change.